Turning off the "skip duplicate POIs" setting has no effect: the value always comes back enabled. Separately, the map view model crashes when a POI update message arrives without a removed list or without a deleted list. Both should work without surprises.

The static IsSkipDuplicatePOIsEnabled property reads Settings.Default.IsSkipDuplicatePOIsEnabled. But its setter writes the literal true, not the incoming value. So whatever the UI binds to it, the setting can never be turned off. The fix is to assign value. Whether the settings get saved after that probably happens elsewhere and still needs a look. A test should set the property to false and read back false, then set it to true and read back true.

In the message handler, the code loops over message.RemovedPOIs and then over message.DeletedPOIs without checking either for null. A sender that fills only one of them throws a NullReferenceException. I am guarding each loop with a null check instead of changing the message type to always start with empty lists, because the other senders are outside this file. It still needs a look whether they set these properties. A test should send a message where each list in turn is null and check that the other list is still handled.